In SpeechLines.Get, the local that holds the lines matching an identity has the generic name `list`. That makes the lookup and its duplicate-match error harder to read. Rename it to say what it holds, and leave the behaviour unchanged. The same readability cleanup is being applied across the neighbouring action classes.

Get filters Lines with Helpers.Match against the requested Identity and puts the result in a local called `list`. If more than one line matches, it logs an error with the count, the identity and the PathId of the first match, then returns null. Otherwise it returns Helpers.First of the collection, which probably gives null when the collection is empty. The name `list` only says what type the variable is, not why it exists. I'm renaming it to `matches`, which reads naturally in the `Count > 1` check and in the error message. I'm not restructuring the method, for example into Single or SingleOrDefault, because that would change how duplicates are reported. It would also lose the logged PathId.

This is purely a rename, so the control flow and the error text stay exactly as they are. Existing tests should be enough. The cases worth pinning down are no match, exactly one match, and two or more matches, where the expected result is null plus the logged error. The other actions being tidied, such as SpeechAction and SortingLayerAction, get similar descriptive renames on their own.